When the hub's start-up sequence stops partway (for example because nobody is signed in yet), a later successful `signin` at the console does not resume it. The hub stays half-initialised until it is restarted. After a successful sign-in, any unfinished start-up should complete automatically, in the same online or offline mode as the original start-up.

RunSplash loops on EventScheduler.SplashProcess(online). It returns false on any early exit and only prints "Start-up finished." and returns true when it gets all the way through. Nothing records that outcome. The "signin" command just awaits SignIn() and discards the result, so a start-up that bailed out, probably because it needed an account, is never retried. I'll keep a _started flag, set only where RunSplash succeeds, and remember the online argument in _online so a retry uses the same mode.

In the signin case, I rerun RunSplash(_online) only when SignIn() reports success and _started is still false. A failed sign-in changes nothing. Once start-up has completed, signing in again does not restart the splash. If the retry fails, _started stays false, so the next successful sign-in tries again. A test should cover three cases. First, a splash that fails completes after a successful signin. Second, a failed signin does not trigger it. Third, a second signin after completion does not run SplashProcess again.